The attachment change-type values read as past-tense events ("Deleted", "Updated"), but each request tells the connector what to do to an attachment. The values should be named as commands, and every place that branches on them should keep deleting or updating attachments as it does today.

The connector loops over the changed attachments in a change-attachments request and switches on each one's ChangeType. For the Deleted value it runs the DeleteAttachment script, and for the Updated value it runs UpdateAttachment, passing the request's TransactionNumber in both cases. The logic is fine. The problem is the wording: the request asks for an action, so past-tense names are misleading. I am renaming the enum members to the imperative Delete and Update. I am not adding aliases or keeping both spellings, because duplicate names would leave callers unsure which one to use.

The enum itself and every other reference probably live elsewhere: the request contract, mobile clients, any other switches, and any mapping from strings. Those need a look. If the values are serialized by name rather than by number, the wire format changes too, so clients must move together. A test should confirm that Delete still runs the delete script and Update still runs the update script for the given transaction number.